The test that checks a shutdown plan added from the menu gets armed by the scheduler quietly returns and passes without checking anything when it runs at or after 22:00. It does this because a plan set an hour ahead would spill into tomorrow. Late-evening runs therefore prove nothing. The test should really run at any hour: pick a plan time that is always later today, and check that the scheduler arms exactly that time.

Right now the test reads DateTime.Now before starting the form and returns early when the hour is 22 or later. It then sets the dialog's end time to now plus one hour and asserts that the single entry in _todayPlan carries that same HH:mm:ss. The fixed one-hour offset is the reason for the early return. Near midnight the target falls on the next day, the weekday checkbox no longer matches, and the plan would not appear among today's plans. Widening the cutoff or shrinking the offset would only move the blind spot.

The timing-plan tests gain a shared helper, NowAndLaterToday, which I'll use here as well. It waits out the day's last minute and then returns now along with a time a fraction of the way to midnight, so both values stay within today. With part 2, "ahead" is halfway to midnight. That is never the same as now and always still ahead, which keeps the weekday checkbox and the assertion consistent. I'll call the helper inside the using block, after Start(), so the time is taken closer to when the dialog is filled in. Both the DateTimePicker value and the expected PlanTime have to use the same "ahead" value. The test should still pin down that exactly one plan ends up in today's list and that its PlanTime formats as ahead's HH:mm:ss.